The film grain panel still identifies its controls with the old adjustment-parameter identifiers: the switch and the size and roughness sliders. The parameter enumeration is moving to per-field identifiers named after the fields of the adjustment-parameter structure, and the old names are going away, so this panel no longer fits. It has to keep working as before. Each control is enabled only when its field is present in the original parameters, and each control carries the identifier of its own field so that later edits reach the right value. The designer defaults also need a valid identifier.

The film grain panel's setter checks each control against the original parameters with SetAdjustmentParameters.IsFieldPresentsOrg. It puts the result directly into the control's Enabled property inside the if condition. When the field exists, it loads the value and then stamps the control's Id. The checkbox is loaded while m_bLogicEvent is set, and changeFilmGrainSwitch runs before this.Id is assigned. The size and roughness sliders take their Den and slider value from srFilmGrainSize and srFilmGrainRoughness. Each control gets its Id, and bExistVisible is set for each field that is present. Every one of these places names an identifier from the old scheme: E_PARAMETER_MONO_FILM_GRAIN_SWITCH, _SIZE and _ROUGHNESS. The designer code initialises both sliders' Id to MIN_PARAMETERID.

EAdjustmentParameters is being reworked so that each member is a field identifier whose name mirrors the structure field: E_FID_bFilmGrainSwitch, E_FID_srFilmGrainSize, E_FID_srFilmGrainRoughness. The old constants no longer fit that scheme, so this panel has to switch over. The sibling panels have to switch too: vignetting, white balance and the monochrome preset mapping that uses the ePH_ names. Otherwise the solution stops compiling. Naming the identifier after the field also makes the pairing obvious in code like the size slider, where the check and the value read now visibly refer to the same srFilmGrainSize.

I considered keeping the old names as aliases on the enum so panels could stay untouched. That would leave two names for every parameter and hide whether a given check really matches the field it reads. A straight one-to-one rename keeps the enum honest. It also lets the compiler find every leftover use. The control logic here does not change at all. The assignment-in-condition enabling, the m_bLogicEvent guard, the order of changeFilmGrainSwitch before the Id assignment, the slider clamping branches and bExistVisible all stay as they are. Only the identifiers change.

The designer defaults are the awkward part. The sliders start with MIN_PARAMETERID, and the white balance panel uses E_NONE. There is probably no such sentinel in the field-id enumeration, so I need some valid member. I'll use E_FID_usWidth, which I expect is the first member and so stands where MIN_PARAMETERID sat. The setter overwrites Id whenever the field is present, so in the normal path the default is never seen. When a field is absent, though, the control is disabled and keeps E_FID_usWidth as its Id, which now names a real field rather than a sentinel. I still need to check whether anything reads Id from a disabled slider, for example CbPaletteParam or the batch callback. If something does, that would be a behaviour difference worth flagging separately.

Besides this file and the vignetting, white balance and monochrome preset code, the enum definition itself changes. So does whatever translates an Id back into a structure field inside SetAdjustmentParameters and the palette callbacks. I also need to check that the numeric values IsFieldPresentsOrg relies on still line up with the fields it tests. If the presence check indexes by enum value, a rename that also renumbers could silently test the wrong field.

A test should pin down that, for parameter sets with and without each film grain field, the switch and both sliders end up Enabled exactly as before. When a field is enabled, the test should check that the control's Id equals the matching E_FID_ member. It should also cover the round trip: moving the size or roughness slider must update srFilmGrainSize or srFilmGrainRoughness and nothing else. Doing the same for the vignetting midpoint and white balance temperature would catch a mismatched rename elsewhere.